In the JDE export for Pieces2 templates, an order part emits an item's normal line whenever the item has either an amount or free pieces, whichever part is being exported. So the paid part can carry lines for purely free items, and the free part lines for purely paid items. The header's total line count is inflated the same way. Each part should only contain the lines that belong to it, with a matching total.

Right now, for templates in Pieces2Templates, the item loop writes the normal line through exportOrderItem when item.Amount > 0 || item.FreePieces > 0. That ignores paidPieces. Each order part is exported separately with paidPieces true or false, so an item with only free pieces gets a normal line in the paid part, and an item with only an amount gets one in the free part. The header count passed to exportOrderHeader uses the same OR test, so totalLines follows the wrong line set. The extra Pieces2 lines, added to the count only when paidPieces is set, are not affected.

The fix is to pick the test by part. The paid part keeps items with Amount > 0, and the free part keeps items with FreePieces > 0. The count and the emit check must use exactly the same condition, or the header total drifts from the number of lines actually written. I'll change both places together and update the comment. Non-Pieces2 templates still use items.Count and the other branch, so they stay as they are.

A test should export an order with one amount-only item and one free-only item and check each part's lines and header total. An item with both an amount and free pieces should appear in both parts.